The arena regression test for the Ghost Emperor skin re-roll blocks a test thread with a synchronous wait of up to 60 seconds on the launch task. The test should keep the same timeout and assertions but wait asynchronously, so it no longer ties up a thread while the arena launches.

Right now the test starts LaunchArena(8, -2, SURVIVAL, 60, 1) on Task.Run and then calls launch.Wait with a 60-second timespan, asserting that it returns true. That blocks the xUnit thread for as long as the scene setup takes, up to the full minute if the setup hangs. xUnit supports async Task test methods, so I can await instead. I don't want Task.WaitAsync, since it may not be available on the target framework. I'll use Task.WhenAny on the launch task and Task.Delay(60000), then assert with Assert.Same that the launch task is the one that finished. This keeps the same timeout semantics without blocking.

The method signature changes from void to async Task, which xUnit handles. The skinIndex assertion on SceneInitializer.instance.aiStats.redHeroes[0] stays as it is. If the launch times out, Assert.Same fails before that line runs, just as the Assert.True did before. A timeout still leaves the background launch running.